The navigation handler in the third-party authorization web view keeps a prebuilt predicate for spotting wallet-app scheme URLs so it can cancel them before any await. That stored closure hides the data it was built from and is harder to read and inspect while debugging. I want the page to keep the fetched scheme list itself and check against it, with the cancellation behaviour left exactly as it is.

Today each navigation fetches the scheme list, and when the response has entries the handler builds a `Func<string, bool>` called `isWalletSchemeUrl`. That lambda captures the fetched list and checks whether a URL is non-null, contains some entry's `scheme` and has `BrowserEnabled == false`. On later navigations the predicate is invoked before the await so `e.Cancel` can be set in time. The logic works, but it is indirect. A reader has to trace the lambda back to the capture to see what it tests, and the list itself can't be inspected. I'd rather store the list in a field, `lastSchemeList`, and put the same `Any` test inline where the cancel decision is made. Keeping the closure but documenting it better would still leave the data out of reach, so I'm not doing that.

The behaviour must match exactly. Before the first successful fetch the field is null, so the null-conditional `Any` yields null, the comparison with true is false, and nothing is cancelled, as before. The field is only reassigned when `schemeList?.Count > 0`, so an empty response keeps the previous list, which also matches. The inline lambda keeps its `e.Url != null` guard. A test should confirm three things. A URL containing a scheme flagged `BrowserEnabled == false` is cancelled once a list has been fetched. Nothing is cancelled before any fetch. The pre-await check does not throw when the URL is null.